The snooze duration list and the reminder-advance labels show hour and minute values with hardcoded English suffixes (" h", " min"), while day values already come from localized resources. Translated builds therefore show mixed-language text. These hour and minute labels should be localized.

Right now the constructor fills combo_Snooze from SnoozeTimes. Day values use Resources.UI.ScheduleForms.Day or Days. Hour values are built as time.TotalHours + " h" and minute values as time.TotalMinutes + " min". A reminder control elsewhere builds Advance labels the same way. Because the suffixes are string literals, translators cannot change them. Some languages may also want the unit before the number, or no space at all.

I'll add two ScheduleForms resources, HoursShort and MinutesShort, each a format string with a {0} placeholder, and call string.Format on them. Plain concatenation with a localized suffix wouldn't let a translator move or drop the separating space. The ternary structure stays as it is, so which unit is chosen doesn't change. The reminder control has to change the same way. A test should check that the English format strings reproduce "2 h" and "30 min", and that a non-English culture picks up the translated text.